When I open a calibration log entry to edit it, the range chosen for the entry can differ from the one the parameter screen shows. Some parameters have several ranges with identical non-postponable steps. In that case the log editor takes the first such range whose steps are all calibrated at that log index, while the parameter screen treats the last one as the one that stands. The log entry should resolve to the same range the parameter screen uses, so both views agree.

Today Edit walks parameterConfiguration.RangeConfigurationList in order. For each range it collects the calibration results of the steps that are not IsPosponable, and the first range whose steps are all calibrated at the log index wins. When two ranges have the same sequence of non-postponable steps, they ask the sensor for the same references and coefficients. Both therefore match, and the first one is picked. The parameter screen keeps the last of such ranges, so the two disagree about which range a calibration belongs to.

I don't want to reorder the walk or search backwards, because that would change which range wins between ranges that really differ. Instead, I drop from the candidates every range that a later range duplicates, meaning the same non-postponable steps compared with SequenceEqual in the same order. Among ranges that don't duplicate each other, the first-match rule stays as it is. I pull the step filter into one function so the duplicate check and the result loop use the same definition. I also materialise the dictionary into a list so I can look at the entries after each index. SequenceEqual compares StepConfiguration with the default equality comparer, so this probably relies on ranges sharing step instances, or on the configuration's equality; that still needs a look. If a range has no non-postponable steps, it counts as a duplicate of any later range that also has none. The summary comment on Edit should say all this. A test should pin down that two identical ranges resolve to the later one, and that distinct ranges still resolve to the first fully calibrated one.